The engine-on script in the truck scenes is harder to read than it should be. Loop variables carry meaningless names like `x`, a coroutine parameter is called `tempTarget` for no clear reason, and GameObjects keep being reached through a redundant `.gameObject` hop before components or transforms are used. I want this file cleaned up as part of a wider readability pass over the related scripts. Names should say what they hold, and the needless indirection should go. Behaviour must stay exactly the same: the same lights toggle for the same time, and the truck drives the same way.

In `turnOnLights`, each entry of `lights` is a GameObject, yet the loop calls it `x` and then reaches `x.gameObject` before `GetComponent<SpriteRenderer>()`. On a GameObject, `.gameObject` just returns the object itself, so the hop does nothing. The same pattern appears in `moveTruckToward`. Its parameter `tempTarget` is a plain GameObject passed in by the caller, and nothing about it is temporary. The step calculation and the per-iteration position assignment both go through `tempTarget.gameObject.transform` and `truck.gameObject.transform`. That makes the already long `new Vector3(...)` line harder to read than the arithmetic it does.

I'll rename the loop variable to `lamp` and the parameter to `target`, and drop the `.gameObject` hops so both call `GetComponent` and `transform` directly. `truck` is used the same way in the lines I'm touching, so calling `.transform` on it directly should behave the same. I'll still check its declared type before leaving the `.gameObject` off. I'm keeping the `lights != null` guards, the 7-second wait, the collider re-enable, the `StopSFXClip` call, and the 140-step loop with its formula exactly as they are. I considered larger tidying, such as caching the SpriteRenderer or the transform, but that would change more than the naming. It belongs in a separate change.

`target` is only a parameter name, so callers are unaffected. The same cleanup is running across the sibling scripts: `cI` becomes `i`, `Falllimber` becomes `FallLimber`, and similar `.gameObject` hops come out. No test should see any difference. A check would confirm that the lamps turn on, turn off after 7 seconds, and that the collider comes back. It would also confirm that the truck ends exactly at the target's local x with its y and z unchanged.